The export that writes a DataTable to a file as a JSON array produces broken output whenever a column name or cell value contains a double quote, a backslash, a line break or another control character. The values are copied into the JSON text as they are, so the resulting file cannot be parsed by any JSON reader. Exports should stay valid JSON whatever text the table holds, with those characters represented correctly, so that downstream consumers can load the file reliably. The layout and typing of the output should otherwise stay as it is.

The export loop builds the JSON by hand in a StringBuilder. For each row it writes one object per line. Each field is written as the column name in quotes followed by a colon. Byte columns are written as bare numbers. Every other value is wrapped in quotes using tbs.Rows[i][j].ToString(). The existing comment already admits that nothing is escaped, so a double quote or backslash in a cell breaks the file. Newlines are a real risk too, since free-text columns can contain them. Column names go through the same raw path.

I want a small private static helper that escapes a string for use inside a JSON string literal, and I want to apply it to both the column name and the quoted value. A JSON serializer would rewrite the whole method and would probably change the output shape, including the byte-versus-string typing that the comment describes. That shape should stay exactly as it is, so a focused escape is the smaller and more predictable change. The helper maps the double quote, backslash, \n, \r and \t to their short escapes. Any other character below a space becomes \u followed by four lowercase hex digits. Everything else passes through unchanged; non-ASCII text is valid in JSON as is. Byte values are numeric and need no escaping. ToString on a DBNull value gives an empty string, so the helper never receives null here. The comment above the builder also needs updating so it no longer claims values go unescaped.

A test should export a table whose column name contains a quote. Its cells should contain a quote, a backslash, CRLF, a tab and something like \u0001. The test should then parse the file with a real JSON parser, check that every value round-trips exactly, and check that byte columns still appear as numbers.